Writing the printer's parameter block breaks when DT, DT_def, Errore_passo, Errore_passo_def or Zsubth holds a negative value. These values go into the block as full 32-bit two's complement words. GetParameterFromFB only reads back 8 bits for the DT fields and 16 bits for the others. The result is that the block on the printer differs from what the reader understands, and a write followed by a read does not give back the same structure. Negative values in these fields should survive a round trip through the printer unchanged, just as positive ones already do.

The writer in dll_interface passes each printer field straight to Scrivi4Byte, which takes an Integer. A negative DT(0) such as -3 lands in its 32-bit word as all ones in the upper bytes. The existing comment already says negative values are written as two's complement. That is right for the 32-bit offsets, but not for the fields that GetParameterFromFB treats as narrower. The DT and DT_def entries are read back as 8 bits, and Errore_passo, Errore_passo_def and Zsubth as 16 bits. So the word on the printer carries high bits the reader never expects. Depending on how the reader interprets or checks them, the value comes back wrong or the block fails to unpack.

The fix is to make the writer produce exactly the bit pattern the reader consumes. Before writing, I fold each of these fields to its width: &HFF& for the DT entries, &HFFFF& for Errore_passo, Errore_passo_def and Zsubth. SignedToNum with a mask fits this. I still need to confirm that it returns the low bits of a negative value and leaves a non-negative value within range untouched. Another option is to change the reader to accept 32-bit words. I prefer not to, because the reader's widths probably reflect how the firmware lays out these fields. Blocks already stored on printers would then still be read the old way. Keeping the reader fixed and the writer matched is the smaller and safer move.

The other fields stay as they are. The Offset_x, Offset_y and Offset_z words really are 32-bit, so their two's complement form is correct. The UInt32 fields such as status_printer and Cnt_prints keep their existing limit of 2147483647, since Scrivi4Byte takes an Integer. I update the comment above the writes so it separates the offsets from the folded fields and names the widths the reader expects.

There are edge cases to keep in mind. Folding keeps a value only within its width: a DT outside -128..127, or a 16-bit field outside -32768..32767, would lose its high bits. Those values could not have been read back correctly before either, but the writer does not reject them. Zero and small positive values must pass through unchanged, so existing configurations write exactly the same words as before.

The tests should pin this down. A round trip with negative DT(3), DT_def(0), Errore_passo and Zsubth, through SetParameterInFB and GetParameterFromFB, should give back a structure equal field for field. At the word level, the word at each of these fields' offsets in the stored block should hold only the masked bits, with the upper bits clear. This catches a regression even if the reader happens to tolerate it.